Rename the parameter in the Fixie preview code that is spelled "fiend" where "friend" is meant. `FixiePreview.Init` and its `Show` coroutine take a `ButtonCumFriend` parameter named `fiend`. In the garage controller, the select handler and its local variable carry the same misspelling. Anyone reading the preview code has to stop and work out whether a "fiend" is something different from the friends it handles everywhere else. The names should say "friend" so the code reads clearly. Behaviour must not change at all: the same palette match, localization key, collider state, tweens and sound.

In `FixiePreview`, `Init` takes a `ButtonCumFriend` called `fiend`. It stores that in `_currentFriend` and looks for the palette whose `FiendId` equals `fiend.FriendId`. On a match it applies that palette's colours, sets the localized name from "Fixie.Name." plus the id, and turns off the friend's collider. It then starts `Show(fiend)`. `Show` moves the friend to `_fixieWp`'s z depth, fades the background, plays "s_fixikChoosed" and tweens the friend to `_fixieWp.position` at 1.3 scale. The class already says "friend" everywhere except this parameter and the palette's `FiendId`, which is just a misspelling.

I am renaming the parameter to `friend` in both `Init` and `Show` and updating every use inside them. In `GarageController`, I rename `OnSelectFiendHandler` to `OnSelectFriendHandler` and its local `fiend` to `selectedFriend`. That handler is a private method, so the subscribe in `OnEnable` and the unsubscribe in `OnDisable` must both use the new name. If only one side changes, it either fails to compile or leaves a stale subscription.

I am not touching the `FiendId` field on the palette or the `_fiendsOnStatment` list. Those are probably serialized, and renaming them without `FormerlySerializedAs` could drop inspector data. That needs its own look. Parameter names in C# are not part of any call that passes arguments positionally. I should still search the project for named-argument calls to `Init` with `fiend:`, which would stop compiling. A test should show that selecting a friend still applies the matching palette, still disables its collider, and still moves it into the preview. It should also show that hiding still acts on the same `_currentFriend`.